The fingerprint capture routine uses local variable names that misdescribe the values they hold. The length returned alongside the raw image buffer is named as if it were an ISO template length. The quality score and its companion value from the NFIQ computation carry WSQ and compression-ratio names. Anyone reading or debugging the capture and quality check is misled about which buffer a length belongs to and what the quality threshold compares. The names should match their meaning. Behaviour must not change.

Right now the capture routine calls MorphoWrapper.FPCaptureEnrolment with two out-parameters. `size` receives the length of the ISO template in pIsoImg1. `IsoBufferLength` receives the length of the raw image in pRaw. The code then sizes RawBuff from IsoBufferLength and copies pRaw into it, and later sizes RawImage from the same value. So that variable is a raw-image length under an ISO name, while the real ISO length is held in the plain `size`. After that, comp_snfiq fills `flWSQIQF` and `pCompRat`. `flWSQIQF` is the value tested against the range above 0 and below 3 and converted into NFIQ, so it is the NFIQ score. `pCompRat` is the second output, and nothing in this routine reads it. The "fl" and "p" prefixes also suggest a float and a pointer, and neither fits.

The fix is renaming only. I'll use `rawLength` for the raw buffer length, `nfiq` for the quality score and `confidence` for the second comp_snfiq output. Calling that output `confidence` is my reading of what the wrapper returns, and I still need to check it against the wrapper's declaration. I could also rename `size` to something ISO-specific, but I'll leave it alone to keep this pass small.

Every use of each name sits inside this method: the FPCaptureEnrolment call, the two RawBuff lines, the comp_snfiq call, the quality condition, the RawImage allocation and the Convert.ToUInt32 into NFIQ. All of these have to be updated together or the method won't compile. No other file should need edits, since these are locals. Because nothing changes at runtime, the check is that the build succeeds and a capture still yields the same NFIQ and buffer lengths as before.